The example program for RestWebService demonstrates a GET against a licence endpoint, which looks like a key-checking flow rather than an ordinary business lookup. I want it to fetch an article by reference instead, so it reads as a normal catalogue call, and so it stays consistent with the test suite, which uses the same article scenario.

The example declares a small subclass of RestWebService whose Get method wraps Execute(GetRequest(path, Method.GET)). It starts a local listener that answers 200 with a small JSON body for one path and 401 with a "Jeton refusé" message for anything else. It then prints the successful GET and calls "/secret" inside a try block, probably to show how the error surfaces. Only the naming and the canned payload tie the example to licences. The request and response mechanics have nothing licence-specific in them.

So I am renaming the class to ArticleService. The matching path becomes "/articles/BAAR01", and the success body returns a reference, a designation and a price. The test file gets the same treatment with an Article type and the same reference, which keeps the two readable side by side. The printed label and the requested path have to change together with the listener's path check, or the demo falls into the 401 branch. The 401 handling and the "/secret" call stay as they are. The tests should still pin text, raw, typed and JSON access against the article route.